The VelrinexControlField control's code is spread across several partial-class files. Its combo-box setup, selection and lookup handlers, and load and visibility handlers are each in a different place, so following how the field behaves means jumping between files. I'd like these members gathered in one place with their behaviour unchanged.

Callers also need a way to read the HTML content of the field's rich text editor. It should give an empty string when there is no rich text editor. Until this is done, the field's logic stays hard to review, and its rich text content stays unreadable from outside.

Today the partial class VelrinexControlField keeps related members in separate files. ConfigureControls lives in one file. It builds an editable VelrinexComboBox bound to the DataContext and ValueProvider.Items, and styles it with the "BasisVelrinexControleField" resource. It subscribes the text, focus, key, selection, double-click and mouse handlers only when subscribeEvents is true. It then clears the border, sets MaxLength from dataField.Length and sets the font. ComboBoxValue_SelectionChanged sits in the same file. It waits 500 ms, disables the control, and calls paramSetzen on the parent detail view with the control name minus "actrlField_". Any exception is logged, and the control is always re-enabled. HandleOpenRecordInDetailView is in another file, and OnControlLoaded and SelectionBoxValue_ValueChanged are in a third.

The need is organisational. Nothing is broken, but a reader tracing how the field reacts to selection and lookups has to open three files. I plan to move these five members, with their comments, into the single file that already closes out this class in Velrinex.Client.Windows.Controls. I take out the originals in the same step.

I am moving the bodies unchanged rather than reshaping them, because the aim of this step is to keep behaviour identical. That includes the 500 ms delay and the null-forgiving call on the detail view that ends in the catch. It also includes the create path, which silently does nothing without insert rights on velrinexObject.TableName. Any behavioural change deserves its own review, separate from a relocation.

The new property for reading rich text is a read-only getter. When rtfBox is non-null it returns WebBrowserExtensions.GetHTML(rtfBox). Otherwise it returns string.Empty, so a field that is not the RTF editor type yields an empty string rather than null.

A few things need care. C# rejects a member declared twice across partial files, so each removal must land together with its addition, or the build breaks. The receiving file probably needs extra usings for Task, Brushes, SelectionChangedEventArgs, SystemFonts, MessageBoxButton and the other types these members use. I still need to check those against its existing imports. The brace nesting at the end of that file also needs a close look. The moved members must end up inside the VelrinexControlField class body and not after its closing brace. The file mixes indentation styles, so I will count braces rather than trust alignment.

A test should pin down the following:
- With subscribeEvents false, ConfigureControls wires no handlers, and with it true, a selection triggers paramSetzen with the stripped name.
- A create request opens a new record only when HasInsertRight returns true, and otherwise shows nothing.
- An open request with a null or empty field value shows Selectionbox_NoRecordSelected, and with a non-empty value opens the record without the message.
- SelectionBoxValue_ValueChanged makes a collapsed field visible only when IndexState is neither null nor -1, and never hides it.
- The HTML getter returns an empty string when there is no rtfBox.